The Winter character's combat scripts use cryptic, inconsistent local variable names: abbreviations like "Gago" and "GaEvolve" for gargoyle components, "finDamage" in one script and "finalDamage" in another, and names like "isIceSpike" or "isMINTarget" that read as booleans or are unclear. This makes the damage and targeting code harder to read and review. The wanted outcome is clear, consistent, descriptive names across the Winter attack, ice nova, ice spike and controller scripts, with no change in gameplay behaviour.

In WinterAttack, the damage path first looks up GargoyleCure and AIGargoyleCure on the target. If either reports CheckCure(), the attack stops. Otherwise it fetches GargoyleEvolve or AIGargoyleEvolve and asks CheckGetEvolveDamage(true, attackDamage) for the final damage. The logic is fine. The locals targetGago, targetAIGago, targetGaEvolve and targetAIGaEvolve are shorthand that a reader has to decode. WinterIceNova repeats the same evolve lookup but calls the result finDamage, while WinterAttack already uses finalDamage. That mismatch is the sort of drift that makes two parallel code paths look different when they are not.

I'm choosing full names derived from the component types: targetGargoyleCure, targetAIGargoyleCure, targetGargoyleEvolve, targetAIGargoyleEvolve. I'm unifying on finalDamage because the name then says plainly what the variable holds, and both scripts read alike. I'm not pulling the shared evolve lookup into a helper here. That would change structure, and this pass should stay a rename. Alongside it, WinterIceSpike's isIceSpike becomes iceSpikeScript, since it holds an IceSpike component, not a bool. In WinterController, isMINTarget becomes isCheckAttack to reflect that it holds the result of CheckTargetAttack().

Every use of each renamed local has to be updated in its method, or the build breaks. In WinterIceNova that includes both TakeDamage calls on the player and AI branches. The compiler will catch any I miss. No test needs to change. Manually I'd confirm that the cure check still blocks the attack, that evolve damage still applies with the true/false flags as before, and that ice nova and ice spike behave as before.